The shared geometry helpers that visual elements call on Visuelembase have two-letter names (Cg, Bu, Cd, Ca, Cq, Bv, Cl, Bt, Bi), with nothing to say what each one does. Anyone reading update-rectangle, drawing, hit-test or event code in the Windows-controls elements, the base elements, the 3D path element or the camera displayer has to look up each helper to follow the logic. I want these helpers to have names that describe what they do, used the same way at every call site, with no change in behaviour.

Right now every element works through the same few helpers on Visuelembase. Cg turns a region (ChildSlots, or the result of ChartMath.GetRegionOffset or ChartMath.re) into a VisuRectangle. Cd combines the area with a clip rectangle when one exists. Ca compares the old cached rectangle with the new one to decide whether the old one must also be reported. Bu adjusts a rectangle using a version or sub-result value before it goes to bx.tf. Cq builds a region from two corner points. Bv pulls the point out of a VisuEvent. Cl tests a point against a region. Bt and Bi adjust a region before it is drawn; Bi takes four edge widths, and the 3D path element passes 1 for each to inset the frame.

The logic is fine. The names are the problem. A reader of GetUpdateRects or HandleInput cannot tell that Cl is a hit test or that Cd clips to the extra rectangle without opening Visuelembase. Some comments already explain around the names, for example the comment next to the Bt call in the 3D path element. That shows the names are not carrying the meaning on their own.

I will rename the helpers on Visuelembase and update every caller: Cg to RegionToRect, Cd to IntersectRects, Ca to RectsEqual, Bu to InflateRect, Cq to SetRectangleCorners, Bv to GetEventPoint, Cl to IsPointInRegion, Bt to InflateRegion, and Bi to DeflateRegion. I take each name from how the callers use the helper: clip, compare, hit-test, get the event point, build from corners. I keep the Rect and Region suffixes apart because Bu works on a VisuRectangle while Bt works on ChildSlots. Another option is to add descriptive wrappers and keep the old names. I don't want that, because it leaves two names for one operation, and new code would keep picking the cryptic one. I also leave other unclear names alone, such as mth, kiu, Deq, bx.tf and ChartMath.re. They are separate concerns and would make this change larger.

Some points need checking. Cl and Cg are called with a ChildSlots in some places and with a GetRegionOffset result in others. If these are overloads, every overload must get the new name. Otherwise some calls will still use the old name and others the new one. Before renaming, I also need to confirm that none of the new names already exists on Visuelembase or its base types with a conflicting signature. I should also search for any place that looks these members up by string, such as reflection or serialization, because the compiler would not catch those.

Beyond Visuelembase and the files that call it, further callers probably exist, and all of them have to move at the same time, or the build breaks. The comment in the 3D path element that still says "Bt is given the frame slots..." must be rewritten to use the new name. Otherwise it points to a method that no longer exists. I will grep for each old name across the whole project, including comments, until nothing is left.

Since behaviour must not change, the main check is that the solution builds with no reference to the old names. The existing tests for update rectangles, IsPointInRegion-style hit tests, and drag handling in the 3D path element should pass unchanged. One useful test compares the rectangles passed to bx.tf for an element that moves with a clip set: the old and new areas should be reported exactly as before. Another checks that a point just inside and just outside the bounds hit-tests the same as it did before the rename.